The unit code in Belretec.Battle does not build against the animation block library as other code now uses it. The new status-effect and skill files import that library as the top-level namespace `AnimationBlockLibrary`, but this unit class still spells out `Belretec.Common.AnimationBlockLibrary` in many places. It also already uses the short `AnimationBlockLibrary` form in one spot, so the file mixes both styles. Every reference in this class should point at the same library the rest of the battle code uses. Unit creation, movement, attack and death animations must behave exactly as before.

This unit class builds almost all of its visuals from animation blocks. `Init` queues the creation of the matched effect, the touch effect, the base and the body in a `SequentialAnimationCollection`. The body step waits on an inner sequence so the callback fires only after the body is parented and placed on the base's body spot. The move-forward and move-backward paths set `Square` immediately and return a `SingleAnimation` that plays later. The attack path, the pullback, and the death sweep likewise assemble sequential and parallel collections. The `MoveRequestReturn` struct, `AttackedResponse`, and the abstract `CreateBody`, `InitBody` and `ChargeCaptain` members all have the library's `AnimationBlock` in their signatures.

Nearly every one of those references is written as `Belretec.Common.AnimationBlockLibrary.Something`. The status-effect files instead import `using AnimationBlockLibrary;` and use `AnimationBlock`, `SingleAnimation` and `AnimationBlock.EmptyAnimation` directly, so the library lives in a top-level `AnimationBlockLibrary` namespace. The long qualification therefore names a namespace path that does not match, and this class will not resolve those types. The death-sweep method already writes `new AnimationBlockLibrary.SequentialAnimationCollection()` for its outer sequence. That is the form that fits the library's real location, and the rest of the file should agree with it.

I see three ways to fix this. I could add `using AnimationBlockLibrary;` and drop the prefix entirely, I could write `global::AnimationBlockLibrary.` everywhere, or I could shorten each reference to `AnimationBlockLibrary.X`. The third matches the style this file already uses in that one place. It also keeps it obvious at each call site that a type comes from the animation library and not from battle code. That matters because names like `AnimationBlock` or `SingleAnimation` could collide with something nearby. So I shorten every `Belretec.Common.AnimationBlockLibrary.` prefix to `AnimationBlockLibrary.` and touch nothing else.

The edge case is name lookup. From inside `namespace Belretec.Battle`, C# looks for `AnimationBlockLibrary` first in `Belretec.Battle`, then in `Belretec`, and only then at the global level. If either enclosing namespace has a type or namespace of that name, it would shadow the library. That still needs a check across the project, and if it turns up I would switch to `global::` for this file. The existing short reference in the death sweep probably already relies on global resolution, which is some reassurance.

Because the signatures of `CreateBody`, `InitBody`, `ChargeCaptain`, `MoveRequestReturn` and `AttackedResponse` only change in spelling, derived unit classes and callers should keep compiling. That holds only if they also refer to the same library. Any subclass that overrides those abstract members with the old fully qualified name needs the same treatment. The same goes for other battle files still using the `Belretec.Common.` path, and I need to sweep the project for that prefix. No logic changes here: the ordering comments around `Init`, the move requests and the attack sequence stay true as written.

For verification, the first check is that the whole project compiles with no references to the old path left. Beyond that, behaviour should be pinned by a play-mode test or a manual check. Spawning a unit should show the effects, base and body in order, with the body on the body spot. A forward move and a push-back move should animate to the new square while `Square` is already updated. An attack that kills a captain should still let `mainLoop.StopAnimation` halt the animations queued after it.